The ticket window ("Gestione Ticket Chiamate e Servizio Assistenza") is out of step with the shared UI and link-table library. It still sets up its menu bar, customer and article lookups, and SQL command box with older option names that the other CRM and production list windows are moving away from. It also builds its grid loader without the current contact key. The window should be set up the same way as those sibling windows, so that it builds against the current library, behaves consistently, and loads its grid with the key it actually holds.

At load, the window sets the menu bar to TypeOfMenuBar.FileFind. It wires LinkTableCliFor to GEA_SetLinkTable.Cliente and LinkTableArt to GEA_SetLinkTable.Articolo, and sets SuperTextComandoSQL to TypeOfText.SQLComand. Sibling windows use a different name for each of these: ProductionDefectsWindow, CrmContactWindow, ContactsWindow and EquipmentControlWindow all move to TypeOfMenuBar.Manager, GEA_SetLinkTable.Anag for the customer, and TypeOfText.ComandoSQL for the SQL box, and all but ContactsWindow move to GEA_SetLinkTable.Magaz for the article. Those old spellings vary from window to window, which suggests the library now exposes one standard set of members. The names this window uses probably no longer exist or are deprecated. I will switch to the same members the siblings use rather than add any mapping or alias on the library side, because every caller is converging on the shared names.

Separately, the grid load in the selection routine creates its CRM_Assistenze with the parameterless constructor. The window already keeps ContattiKey, which starts from GetKeyDefaultValue, so I will pass that key into the constructor. The loader then works in the same context as the rest of the window. Whether the parameterless constructor still exists is worth checking. Either way, passing the key is the clearer choice.

The labels, the flag arguments to SetLinkTables, and the reload path through LoadGridWpf_ReloadDataSet all stay as they are. Any other place in the project that still uses the old member names needs a look, since the windows are being updated together. To test this, the window should open with the standard menu. The customer and article lookups should resolve codes, with Input_CodCli pre-filled into the customer field. The SQL box should accept commands. The grid should load and reload using the current contact key.